The staff picker buttons in the blood bank form (the approving person and the result-evaluating person) decide whether a pick was made by checking whether the picker's shared `dr` row changed. Picking the same row again then looks like a cancel, so the field does not refresh. The caller should learn directly from the picker whether the user confirmed a choice or closed without one.

Today both `m_onay_ButtonClick` and `m_sonuc_degerlendirenpersonel_ButtonClick` save `frmPersonelListesi.dr` before opening the picker. They ignore the `ShowDialog` result and return if `dr` is null or still the same reference afterward. That reference check cannot tell "closed without choosing" from "chose the same row object again". It also depends on whether the picker hands back the same `DataRow` instance across openings, which I would rather not rely on. The picker can report a result through `ShowDialog`, so the callers should just check for `DialogResult.OK` and otherwise leave `m_onay`, `m_sonuc_degerlendirenpersonel` and `FizikiPersonelID` alone.

This only works if the picker returns OK. Right now its selection path sets `dr = secilen` and calls `this.Close()`, which gives a non-OK result for a modal form. So I need to change that to set `DialogResult = DialogResult.OK`, which also closes the dialog, and update its summary comment. Closing with the window's X or any path that returns early before the assignment still yields a non-OK result, and `dr` keeps the earlier pick, as documented. Other places that open `frmPersonelListesi` and still use the old `dr` comparison probably keep working, but they need a look. A test should cover three cases: re-picking the same person updates the text, cancelling leaves the text and ID unchanged, and a fresh pick fills the unvan, name and surname text.